The intro background gradient in the parachute sequence fades at an inconsistent rate. The longer the app has been running before the intro plays, the faster the fade goes, and it may seem to vanish almost instantly. The fade should take the same time no matter how long the app has been open, so the intro looks consistent.

Each frame, AnimatingGradient subtracts Time.time * GradientSpeed from _gradientAlpha. Time.time is the number of seconds since startup, not the length of the last frame, so the amount removed per frame keeps growing as the app runs. The material color also uses _gradientAlpha minus that same term again. That means the alpha shown on screen drops below the stored value and the two drift apart. I'll switch to Time.deltaTime so the fade advances in real time per frame. I'll also set the color from _gradientAlpha directly, so the value shown is the value that gets clamped.

With deltaTime, the old 0.01 speed would make the fade painfully slow. Setting GradientSpeed to 1 means the alpha drops by 1 per second. That fade time depends on _gradientAlpha's starting value, which I should check. The clamp at 0 still disables the renderer and ends the animation. A test should check that the fade takes the same time whether the intro starts right away or late, and that the shown alpha never goes below zero.